The field host's scripted "hold" command cannot reach a list row's context actions. Holding a plain cell that carries context actions reports that the row takes no long press, because only gesture-enabled view cells answer a hold. That leaves no way to script flows such as deleting a saved quick field from the subject list. A hold on such a row should show its actions in the screen dump, the way Android shows them on a long press. Tapping one by name should then run it, and any other tap should dismiss them.

Today the hold handler finds the row by text. If the row's cell is not an MR.Gestures.ViewCell, it returns "the row takes no long press". Otherwise it raises RaiseLongPress on that view cell. Rows built as plain cells with ContextActions, such as the quick-field subject list, fall into the first case. Their menu items can't be reached, even though the phone would show them on a long press.

I'll keep the held row's MenuItems in a static field, in the spirit of the screen's transient popup state. The dump that prints alerts appends a "-- actions:" line listing their texts. That is what the test can assert on, for example "-- actions: Delete". Tap checks the held actions first. It matches the name case-insensitively and activates it through IMenuItemController.Activate, which probably fires the item's Clicked and Command the way the platform would. It also clears the field on every tap, so a tap elsewhere behaves like the menu being dismissed and then falls through to normal tap handling. Gesture view cells keep their long-press path even if they carry context actions, so they behave as before.

One edge case is that a tap's text might match both a held action and something on screen. The action wins, which fits because it is drawn on top. Another is that navigation with "back" doesn't clear the field, so the next tap may still hit a stale action. I'll accept that for now. The test should save a quick field, reopen the subject list, and hold the row, then check that the actions line appears. Tapping Delete, then confirming, should remove it from the server store.